Editable grid forms currently rely on the grid's empty "new row" at the bottom for adding entries. Users find it unclear and it leaves half-typed phantom rows. We want an explicit New button on editable grid forms that adds a row with the table's defaults and places the cursor in its first visible cell. The UI tests should also add rows by typing into the grid the way a user does, rather than by writing into the data table underneath.

Show_Rows in the grid form base currently sets Grid.AllowUserToAddRows to match editable, so rows are added through the grid's own new-row line. The tests avoid that path entirely. They call Ui.Rows(form).Table.Rows.Add(...) and write straight into the DataTable, so they never exercise how a user really enters data. Once the new-row line is dropped and adding moves to a New button, these tests should go through that button too.

I plan to give the tests a helper, Ui.Type_Row, that clicks New, finds the Grid and, for each value, makes the next visible cell of the current row current, calls BeginEdit, sets the editing control's text and calls EndEdit. In this file the UOM, Country and OTrader tests switch to Type_Row with the same values as before. The test that uses secondKey keeps its expected message dialog. Because the helper fills visible cells only, callers pass values only for visible columns. That is why the JobTask test elsewhere no longer passes a leading null or the trailing "OPEN". Comboboxes such as the OTrader Country column take typed text through the editing control, so "MY" should still match the item the test checks.

In the UOM test I also assert that the grid holds exactly 2 rows after the two typed rows. That check fails if a new-row placeholder reappears or if New adds more than one row per click. The save path still needs End_Edit, and Add_Row calls it first, so typing that is still in progress is committed before the next row is added.